After switching the UI language, whatever IP address the user has typed into the network connection field is lost. Customer data and the selected row already survive the switch. The network settings should survive it too, so that a language change does not throw away the user's connection setup.

The form's network part, MainFrm_LoadOnline, sets things up as its own handler on Me.Load. It fills in empty settings collections and restores chkNetworkConnection from My.Settings.UseTCPIP, probably along with the IP field. The comment I'm adding says ChangeLanguage rebuilds the form and then runs MainFrm_Load again, but nothing calls this separate Load handler. So after the rebuild the online controls come back at their designer defaults, and txtIpAddress is blank. I'd rather call it at the end of MainFrm_Load, after UpdateInfofelder, than wire a second explicit call into ChangeLanguage. That keeps one load path, and on normal startup it still runs exactly once. I change it to a parameterless Private Sub, drop the Handles clause, and note who calls it. I still need to check that running it a second time after a rebuild is harmless, and that the restored value matches what the user typed.

In LanguageSwitchKeepsDataAndSelection I set txtIpAddress to "127.0.0.1" together with the binding position. Then I assert that the value is still there after switching to English.